Card files written from the card editor must always be rich text. Today the format is left to the save call's default, not stated. The print copy reloads these files as rich text, and a new test expects a saved card to begin with the RTF header.

The card editor saves `Maincard` to `cardfilename` in four places: on closing, on the plain save path, on the Yes answer to the save prompt, and before refreshing the print copy. Each uses the one-argument `SaveFile`. The comment on one path already says it "Saves as rich text to the selected card's file." But the call never says so, which leaves the format to whatever default the control's overload applies. `Maincard`'s exact type needs a look, since a rich text box subclass could behave differently. Right after one save, `richTextBoxEx1.LoadFile(cardfilename)` reads the same file back, and that only works if the file really is RTF.

I will pass `RichTextBoxStreamType.RichText` at all four sites rather than change only the print-refresh path. Every path writes the same card file, so they should agree. The add-card save of `bxcontent` in `form1` gets the same explicit type. The new test pins this down by asserting that a freshly added card file starts with the RTF header.